Several test classes (HomeTests, DataLayerTests, PlayerScreenTests and others) each declare the same private static helper that resolves a service from an AppHost's IoC provider. The duplication is noise. Anyone writing a new test class has to copy it again, or reach through host.Setup.IoCProvider by hand. Resolving a service from a running test host should be something the host offers directly, so every test reads the same way and the boilerplate disappears from each class. Test behaviour must stay exactly as it is.

Today every test class carries its own one-line Resolve<T>(AppHost host) where T : class, which forwards to host.Setup.IoCProvider.Resolve<T>(). In HomeTests it is used to get IPlaylistCommand in StorePlaylistAsync, IPlaylistQuery after a delete, and IRateReviewer across the sequence of started apps. The other test classes use the same helper for section and channel queries, the navigation service, the messenger, the text provider and the service mapping. The copies are identical, so the need is simply one shared place.

I want an instance method Resolve<T>() on AppHost that keeps the same class constraint and forwards to the same provider. Call sites then read host.Resolve<IPlaylistQuery>(). I prefer this over a static helper class because the host already owns Setup, and the call sites in HomeTests already go through host for WaitForScreenAsync. That means WaitForScreenAsync stays as it is. PlayerScreenTests still calls host.Setup.IoCProvider.IoCConstruct<LiveChannelDecorator>() directly. That is construction, not resolution, so it is probably fine to leave it alone.

Changing AppHost itself does not force every file with a private copy to switch over at once, so I'll search the test project for remaining callers. In HomeTests the helper is called on different hosts: first, other and the restarted host. Each call must keep resolving from its own host, because the rate-reviewer test depends on per-host state across separate data folders. No new test is needed since this is a pure refactor. The existing suites pin it down: playlist save and delete, and the rate-reviewer expectations staying False, then True, then False, then True after Preferences.Set.